The generated field accessors in the MireRel message classes write `fieldValue = (object)this.x;` on every field branch. The explicit cast to object adds nothing, because assigning a value type to an object-typed out parameter already boxes it implicitly. It clutters many near-identical files and trips analyzers. We want these accessors cleaned up across all message classes, with behaviour unchanged.

Each accessor switches on a bucket of `fieldId`, matches the exact id, assigns the member to `fieldValue`, and returns the member's `...FieldSpecified` flag. In this file that covers `proxyPortNumber`, `flags`, `id`, `clientId` and `remoteRegistered`, commented as uint32 or int32. `fieldValue` is presumably an `out object`, since the accessors assign a plain object to it (for example `new GTags()` in `GResultItem`). That is worth confirming. If so, the `(object)` cast is redundant: the compiler boxes value types implicitly, and reference types such as `refcopyClientName` or `tags` simply widen. Dropping it produces the same IL and the same runtime values.

I'm only dropping the cast and keeping the existing branch structure and return values. I won't touch the null-guard patterns for class-typed fields or the specified flags. The same cleanup applies to every generated message class in the namespace, so I'll sweep all of them consistently. Existing round-trip or serialization tests that read fields through these accessors should pass unchanged. A check that the boxed values and returned flags match for a set and an unset optional field would pin this down.